When staff create a new asset or equipment record and pick an asset owner, the saved owner contact does not match the person they chose. The owner picker lists tenants, but submission looks up the chosen entry's key in an unrelated list of sub-category items. Depending on the index, this saves the wrong contact, fails to parse, or goes out of range. The owner saved on the record should be exactly the tenant selected in the picker.

Today GetAssetOwnerList fetches the tenant list into a local x. That local shadows the category field x. The method adds "<Blank>" to pkr_AssetOwner and then each tenant's Value. In the submit path, when pkr_AssetOwner.SelectedIndex is above 0, the code builds the rsabuild_owner_contact Guid from subType.payload[0].AssetEquip[SelectedIndex - 1].Key. That is the third-level category payload, not the tenants. The existing comment admits the two lists only work if they happen to line up. Nothing makes them do so, so the chosen owner resolves to the wrong key or throws.

The fix is to keep the tenant response after loading and read the key from the same list that filled the picker. I'll add a TenantListInfo field, ownerList, initialised to an empty instance like the other list fields. GetAssetOwnerList will assign to it instead of the local, and submit will read ownerList.payload[0].Tenantlist[SelectedIndex - 1].Key. The offset of one still accounts for the "<Blank>" entry. This removes the shadowing local, so the tenant list no longer shadows the category x. I'm not rebuilding the picker around a keyed data source, because that would be a wider change than this bug needs.

Edge cases: if the tenant fetch fails or payload is empty, the catch swallows the error, and the picker probably holds no tenant entries, so a selection above 0 is unlikely. A test should load a known tenant list, select the nth tenant, and check that the submitted owner Guid equals that tenant's Key.